Under Mono, the Service Category Master screen is meant to open as a visible child inside ServMDI. It should come up once, with its grid filled and its title in the MDI strip, not loaded twice or left hidden. It must still work the same on Windows.

Today ServCtgMast_Load leaves early if MdiParent is already set, hides itself, and calls SetMdiChild. It then fills the grid, wires up the buttons and sets ServMDI.tStripFrmNm. SetMdiChild now posts the MdiParent assignment through BeginInvoke whenever the form's handle already exists, as it does during Load. That avoids Mono recreating the window mid-Load and running Load a second time. The catch is that Load ends with the form still hidden by its own Me.Hide(). Parenting now happens only later, on the message loop, so nothing I can see here makes the screen visible again. So I show it explicitly as the last step of Load, once everything is filled in.

I keep the early exit for the case where the form arrives already parented. I also reword the comment, because parenting no longer happens "below" in this method. CompMast gets the same comment. Other forms that call SetMdiChild from Load probably need the same check for a closing Show. A test should open the screen, pump messages, and then assert that it is visible and sits among ServMDI's MdiChildren.